Clicking Save PNG before any station has been baked should not be possible: the button should stay non-interactable until a bake exists. Saving should then write one PNG at the scale chosen in Sizes to the Space Stations folder under Pictures, with the hover showing that path.

Today the test builds a pyramid and then loops over all four entries in Sizes. For each one it clicks Save PNG and checks that "Space Station 0 Small/Medium/Large/Extra Large.png" measures 7×128 by 5×128, times the scale. Nothing checks the button's state before there is a bake, so an early click that finds no station to render goes untested. I want the test to start the "Building Test" scene on its own and assert that `Get<Button>("Save PNG Button").interactable` is false before `CreatePyramid(5)`.

Once the bake exists, one scale is enough to show that the chosen size reaches the file. I'll use `set Sizes 2`, which is Large at 3×, and expect 7·128·3 by 5·128·3. That also drops three full-size renders from the run. The hover path check stays as it is. The tests in other files that compare `host.Command("click …")` output to a literal string should probably just use `Run` for clicks, so they don't depend on the exact response text.